Static news pages are deleted using the path /News/…/….HTM, but the site's pages live under a lowercase news folder with a .htm extension. The old files are therefore probably never removed. The check that blocks saving into a directory with subdirectories looks at every title's directories, not only the current one. After saving a section, the user ends up on the wrong page. These should delete correctly, check the right scope, and return to the section list.

Today the delete handler builds FilePath as "/News/"+year+"_"+month and the file name with an uppercase ".HTM" suffix before calling pnx.File_Del. Other places already need to agree on lowercase news/ and .htm: the listing's browse link, the title-level delete of index_N1_ID, and the new tests, which expect links like news/Y_M/0_N5.htm. On a case-sensitive host the delete probably misses, so I'm making it lowercase here as well. That is better than keeping mixed case and relying on the filesystem.

In the save routine, CK_SQL checks P_QZ_N2 only by SubID=N2_ID. Directory IDs are probably scoped per title, so a subdirectory under another N1_ID with the same SubID wrongly triggers the "has subdirectories" alert. Adding N1_ID to the filter keeps the check within one title. After saving, the code goes to D1_3_3. The tests instead fetch D1_3_4 with N1_ID to find the new N5_ID, so I'll redirect there and carry N2_ID along. Tests should check that the listing link matches the lowercase file path and that a section saves under a directory when another title has a matching SubID.